The third-party billing screen does not behave like the other entry screens. When it opens, the saved name, address, city, state, attention, notes and warning fields are not shown, and the ZIP, phone and fax boxes are not filled. Edits are not carried back to the record, and masked ZIP, phone and fax values are not turned back into plain numbers. Typing a full state code should move the cursor on to the ZIP, as pressing Down does. A zero ZIP, phone or fax should appear as an empty box.

The form already holds the third-party data on the object. There are string properties such as ThirdPartyName, ThirdPartyAddress1, ThirdPartyCity, ThirdPartyState, three notes lines and WarningMessage, plus numeric fields: thirdPartyZip as an unsigned 32-bit value and thirdPartyPhone and thirdPartyFax as unsigned 64-bit values. It also has the screen helpers Set_Field_Colors, Set_Active_Field and Set_Hot_Field, and a Remove_Char routine that works on the object's byte block. What is missing is the code that moves data between these fields and the controls. The byte block is also never allocated or blanked, so Remove_Char has nothing to work on.

I start by allocating the 650-byte working block and filling it with spaces in an object-init routine, with an empty class-init beside it. On load, I set the form to 1 by 1, show it, then resize it to 1205 by 792, the same open sequence the sibling forms use. I clear keyPressed and textMovedFlag and copy each string field, trimmed at the end, into its rich text box or the state box. I set the menu line to "ENTER NAME FOR THIRD PARTY BILLING" and then apply field colours and the active field. The masked boxes get zero-padded text, nine places for the ZIP and ten for phone and fax. A zero value gets an empty string instead, so the mask shows blank rather than a string of zeros.

For writing back, the text fields copy straight across. For ZIP, phone and fax I could strip punctuation with a character filter in .NET. The other converted forms, though, route masked text through Remove_Char: source at one offset, cleaned result at another. Here that means 14 bytes at 456 into 480, with the target blanked first. Reusing that routine keeps the cleaning rules in one place and matches the pattern in those sibling screens, so I loop over the three masked boxes and do the same thing for each.

The edge cases are in the parsing. An empty result must stay empty so the value becomes zero. A partly typed ZIP is left-justified, so "12345" has to be padded on the right to nine places before parsing rather than read as a small number. I parse with NumberStyles.None. If TryParse fails, the number comes back zero, which is an acceptable fallback. I reduce the ZIP modulo 10^9 and phone and fax modulo 10^10 so that stray extra digits cannot overflow the fields.

Auto-advance on the state box needs a guard. Setting txtState.Text during load also raises the change event, and that must not move focus. I only advance when the box has focus and its text is at least two characters long, and then I run the same Set_Hot_Field, colour and active-field sequence that Down uses. The load handler and this text-changed handler still need to be wired in InitializeComponent. I also need to check that the save path calls Move_Text_Data before it writes the record, and that the constructor runs the object-init routine.

A test should check a full round trip of every text field, and that zero ZIP, phone and fax show as empty boxes. It should check that a five-digit ZIP is stored as the value padded with four trailing zeros, and that a punctuated phone number is stored as its bare ten digits. It should confirm that loading a two-letter state leaves focus where it was, while typing one moves on to the ZIP.